On MPCalculateEoSTrans, the additional ticket accrual amount and additional leave days accessors can only be called with an extra flag argument, and the repeal amount cannot be read without passing a placeholder value and flag. Callers should be able to use the short forms, like other classes in the project.

The class's cqa and cqb accessors take the value plus a trailing bool. That bool probably tells the method whether the optional parameter was defaulted. parmRepealAmount works the same way: its comment says get mode is the default and returns the field. Callers that only want to set a value, or only read the repeal amount, still have to spell out the flag and a dummy value. Other classes in the project handle this with short overloads that forward to the full method, such as the parm accessors, create and validateWrite. I'll use that same shape here instead of making callers change.

So cqa(decimal) and cqb(decimal) forward with false, because the value was supplied. parmRepealAmount() forwards default(decimal) with true, so it stays in get mode and the field is not overwritten. I'll mark cqa and cqb DebuggerHidden like their peers. A test should check that parmRepealAmount() returns the stored value without changing it, and that the one-argument cqa and cqb store the value and return the same result as the full call, including any override from the post handler.